When applying the relay mode (keep open or close), any exception thrown by the panel relay service call escapes the apply handler. The re-enable step for the main form is then never reached, so the main window stays disabled and the user cannot continue. Service failures should instead be reported the way ordinary failures are, as an error result carrying the exception's message, and the main window should always become usable again.

Right now the handler takes one of two branches depending on rbKeepOpenMode.Checked. It awaits Task.Run around either _panelRelayService.OpenPanelRelays or ClosePanelRelays, then turns the returned BaseResponse into an ErrorResult or a SuccessResult based on Status. After that it calls FrmMainControlEnabled.Invoke(true). If the service throws, for example because the device or the database cannot be reached, the awaited task rethrows inside this async method. Control then skips the re-enable call, so the main form stays locked.

I want to wrap both branches in a single try and, in the catch, set resultApply to new ErrorResult(ex.Message). I am choosing this over a try/finally that only re-enables the form, because the rest of the handler already consumes resultApply. A caught exception then flows down the same path as a failed BaseResponse, and the user sees the message instead of an unhandled exception in an async UI handler. Catching the general Exception is deliberate, since any failure here should leave the UI usable. resultApply also stays definitely assigned on every path. Keeping the existing comment about running the synchronous service call on the thread pool still makes sense.

Because Task.Run surfaces the original exception when awaited, ex.Message is the service's own message. A test should stub the service so it throws and then check two things: the main-control enable callback is invoked with true, and an error result with that message is produced. A normal success or failure response should still map the same way it does now.